Exceptions caught in the dialog event handlers, and across the rest of the editor, are logged under a confusing mix of severity categories. This file files every one of them as NORMAL. Other places use Error, ERROR, CORE, WARNING, INFO, Info, ERR, SystemException or Application for the same kind of catch-all failure. Anyone reading or filtering the error log cannot reliably separate exceptions that were caught and swallowed from ordinary messages. All of these catch blocks should record their failures under one consistent exception category, so the log can be filtered and triaged uniformly.

Right now every handler in this dialog event handler class wraps its body in a try/catch that catches Exception. Each catch passes ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog, with the category WindLDR.Globals.Enums.ErrorType.NORMAL. Nothing is rethrown. The log entry is the only trace that something went wrong, so the category on that entry is the only way someone reviewing the log can tell a swallowed exception from routine noise. NORMAL is the worst fit for this, because it reads as "nothing unusual happened."

The wider problem is that there is no convention. Elsewhere the same catch-all pattern logs with Error, ERROR, ERR, CORE, WARNING, INFO, Info, SystemException and Application. In one serialization path it even casts a local ErrorType through to the WindLDR enum. Several of these look like near-duplicates that differ only in casing, which suggests people picked whatever member was nearby. The consequence is that a filter on any one member misses most caught exceptions. I want every such catch to use ErrorType.Exception, a single member whose meaning matches what actually happened.

I could map each call site to a severity that suits its context. The comments in some other catch blocks describe the failure as a warning or as info-level, because painting or reading carries on. That would keep distinctions that look intentional. But those distinctions are exactly what makes the log hard to use. They sit on top of one shared fact: an exception was thrown and caught. Severity decisions belong to whoever reads the log, and a uniform Exception category gives that reader a dependable hook. Keeping the old members would also keep the ambiguity between look-alikes such as Error and ERROR. So I am replacing the category wholesale. I am not touching the message, the stack trace, the optional second argument to AddErrorLog, or the control flow after the catch.

I also need to confirm that ErrorType.Exception actually exists in the WindLDR.Globals.Enums enum, and that the cast in the serialization path still resolves for the local ErrorType. That cast only compiles if a matching member is there, and the numeric value it maps to probably needs a check so it lands on the intended WindLDR member. Some of the old members may become unused once all call sites move. Whether to remove them is a separate decision, because other code could still reference them.

Beyond this file the same replacement applies to the many other catch blocks that follow the pattern, in dialog handlers, drawing, serialization, image compression and version-up code. The swallow-and-continue behaviour those comments describe stays exactly as it is. Some comments mention logging "as a warning" or "with INFO severity". Those comments become inaccurate and should be reworded so they do not contradict the new category. Any log viewer or filter keyed on the old members probably also needs a look, since entries will now arrive under Exception.

For tests, the useful thing to pin down is that when one of these handlers throws internally, exactly one entry reaches ErrorLogHandler. That entry should carry ErrorType.Exception, along with the original message and stack trace, and the handler should still return normally without rethrowing. A broader check could scan for AddErrorLog calls inside catch blocks that pass any other category. That would guard against the scattered values creeping back in.